The generated shim setters for the TeeChart Fakes types (DblClickSeriesEventArgs, DepthAxis, CustomAxes, TChart and others) wrap every delegate they pass to the shim runtime in a cast to System.Delegate that does nothing. The cast is repeated on every setter, makes the long registration lines harder to read and review, and can draw redundant-cast warnings. I want these setters free of the needless cast while still registering the same shims. Every override must keep its current scope, either one shadowed object or all instances, and must still bind to the same member, return type and overload.

Each shim property setter calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes a delegate, the target type, an instance (null for all instances, or base.Instance or this.Instance for one object), the member name, the return type and a Type array that picks the overload. The delegate argument is either value cast to a FakesDelegates.Action or Func type, or the result of FakesExtensions.Uncurrify, which adds the shadowed object as the receiver. Either way it is then wrapped once more in a cast to global::System.Delegate. Every delegate type converts implicitly to System.Delegate, so that outer cast adds nothing. Probably it is just generator habit, now copied into every setter.

I'll drop only the outer System.Delegate cast and keep the inner typed cast to FakesDelegates.Action or Func around value. Stripping that inner cast too might also compile. But it states the exact delegate shape the runtime will invoke next to the Type array that names the overload, and it keeps the edit mechanical. The Uncurrify calls keep their explicit generic arguments for the same reason. Everything else in each call stays as it is: target type, instance argument, member name, return type and Type array. That includes the constructor shims keyed on ".ctor" with typeof(void), and the ordering in DepthAxis's bool, bool, Chart constructor.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter is more specific than Delegate, or is an object, removing the cast could bind a different method. I need to check the runtime's signatures before editing all the files. A null value is the other edge: a null reference still converts through the typed cast, so nothing changes there. The same edit has to go into every generated Fakes file that uses this pattern, including the DepthAxis, CustomAxes and TChart shims and others beyond these. If the generator is kept in the repository, its template needs the matching change so the cast does not come back.

Tests should show that behaviour is unchanged. A constructor shim set with a null instance, such as DblClickSeriesEventArgs(int), still intercepts every construction. An instance shim like Index or CustomAxes.Clear affects only the shadowed object, and the all-instances get_Index override affects every object. Clear() and Clear(bool) still reach distinct overloads. The project should also build without new warnings.